When the browser meta-infos are built, the code casts `device` to `Graph.GraphElement` before every property lookup. These casts are noisy and repeated, and they make the method harder to read. The lookups of Kmat, DtSavedData and IsDtCompleted should read directly from the device, with the same results as today.

Right now the initializer for `MallProductsBrowserMetaInfos` casts `device` to `Graph.GraphElement` four times. It does this to call `GetProperty` for "Kmat" (twice, once for the null check and once for `ToString`), "DtSavedData" and "IsDtCompleted". `DeviceKmat` falls back to `articleKmat` when Kmat is null, and `CurrentDevice` is set to `device` with no cast. I take that to mean the declared type of `device` probably already exposes `GetProperty`, either directly or through inheritance from `GraphElement`. If so, the casts add nothing. I still need to check the declaration to be sure, and to be sure the call reaches the same member and not a different overload or a hiding method.

The plan is to drop the casts and call `device.GetProperty` directly. The null fallback for Kmat and the `masterArticle` null check for `MlfbProperty` stay exactly as they are, so behaviour should not change. One side effect is that an explicit cast would throw if `device` were not a `GraphElement`, and without it that cast can no longer throw. A test should pin down both Kmat branches: a null Kmat gives `articleKmat`, and a set Kmat gives its string. It should also check that SavedData and IsCompleted come through as before.